The class-select screen reads and writes the local player's "Ability" and "Teamnr" by indexing the player list with ActorNumber − 1. This assumes actor numbers run 1..n without gaps. After someone leaves or rejoins, the lookup can hit another player or fall off the end. It should always use the local player's own entry.

In SelectChar, both the startup default and OnClickStartButton store "Ability" through PhotonNetwork.PlayerList[LocalPlayer.ActorNumber − 1]. The team banner reads "Teamnr" the same way. Actor numbers in Photon are not dense. When a player drops, later actor numbers no longer line up with their list positions. That lookup can then give the wrong player's properties or go out of range. The local player is the one we want, and PhotonNetwork.LocalPlayer already is that object, so I use it directly instead of trying to fix up the index math. The value still goes into CustomProperties the same way it did before, so propagation does not change. Only the player it is written to does.

The same pattern appears wherever the code touches players: spawn, death, ability casting, movement, weapon selection and bullet hits. Those places change too. Where a remote player is wanted by actor number, they use CurrentRoom.GetPlayer. A test should create a room where one player left earlier. It should then check that the remaining player's class choice, team text and later ability lookup all match that player.